The Android media player code writes its debug trace through the shared backlog, but it calls the debug entry point by an older name. The shared backlog now offers a debug entry point under the name the Android head is meant to use. The media player should log under that name everywhere: construction, volume reads and changes, starting and stopping playback, and completion. The trace text and behaviour must stay exactly as they are. Other callers of the old name must keep working, so that logs from past and future builds read the same.

The media implementation logs at every step. The constructor writes a start and an end line around creating the lock object and fetching the AudioManager. MediaVolume and MediaMaxVolume each write a start line before reading the music stream. SetMediaVolume brackets its call with start and end lines. StartPlaying logs on entry and again before it leaves the lock. StopPlayingImpl logs its start and the player's state, notes when the player was playing, and logs each wait of its stop loop. OnCompletion logs its start, any Java exception message, and its end. Every one of these goes through BackLog.AddBackLogDebug.

The shared BackLog class now exposes AddDebugBackLog, documented as the name the Android head calls for a debug line. It only forwards to AddBackLogDebug, so it adds no behaviour of its own. What is left is for this file to use that name. Otherwise the Android head keeps relying on the name that the shared code no longer presents as the Android one, and the two will drift.

I am not renaming or removing AddBackLogDebug in the shared class. Other code in the project probably still calls it, and a hard rename would break those callers for no gain. The forwarding method keeps both names working, and the output is the same line, with the same level and timestamp format, whichever name is used. In this file I switch every call site rather than only some of them. A mix of both names in one class would be confusing to read and to search. The substitution is mechanical, so doing all of them together carries little risk.

I am deliberately leaving the message strings alone. Some of them are inconsistent: "startPlaying" and "stopPlaying" are lowercase while the method names are not, and OnCompletion ends with "onComplion". They are odd, but someone may grep logs for them, and this task is only about which entry point is called. Fixing that text would be a separate change. The Log.Debug("action", "Stop playing ") call in StopPlayingImpl goes straight to Android's log, not the backlog, so it stays as it is. The stop-wait loop, the lock around StartPlaying, and the empty catch in StopPlayingImpl also stay as they are.

Nothing else has to change for this file to compile, because the new method already exists in the shared class. It would still be worth searching the rest of the Android project for remaining AddBackLogDebug calls and moving them over in the same way, so that the head uses one name. Whether other platform heads should follow is a separate question that needs a look before anyone touches them.

A test should confirm that AddDebugBackLog writes the same line that AddBackLogDebug would for the same message: same level label and message text, only the timestamp differing. For the media code, the useful check is that starting and then stopping playback produces the same sequence of backlog lines as before. That includes the player-state line and the "Waiting for player to stop playing" lines with their millisecond counts, so nothing is lost or reordered by the switch.